The two-axis joystick control misbehaves. Releasing the joystick stops only the X positioner, so the Y stage keeps jogging. The drawn surface shows no grid and no marker for where the stage currently is. Zooming the position cursor also mixes up the X and Y coordinates. Both axes should stop on release, the panel should show the grid and the current position, and zooming should keep the cursor where it was.

Several small slips in this control add up. In StopJoystickMode only m_Device[X].StopMotion() is called, and the loop after it only clears m_currentJogValue. The Y device is never told to stop, so it keeps jogging at its last speed. I'll call StopMotion inside the per-axis loop over MAX_AXES and guard against a null device, since a slot may not be assigned. I could add a second explicit call for Y, but the loop already exists and covers any number of axes. In UpdatePanelLimits the saved old coordinates are swapped: old[Y] takes m_positionRect.X and old[X] takes m_positionRect.Y. This probably drifts or mirrors the cursor when the zoom resizes it. The initialization also writes m_GRID_STEP[0] twice, so m_GRID_STEP[1] never gets the Y length divided by NB_DIV.

With the grid step fixed, the paint handler can draw the grid before the reference frame and the current position after the joystick zones. To do that it calls drawGrid and drawCurrentPosition, which probably exist already but need a check. A test should confirm that releasing the joystick calls StopMotion on both axes and still works with a missing axis. It should also confirm that zooming keeps the cursor at the same X/Y, and that the Y grid step equals the Y length divided by NB_DIV.